The check that blocks deleting a department wrongly finds rows marked as deleted. Any row whose ASM_A1_160 column matches one of the departments counts, whatever its ASM_A1_70 flag. A department should count as in use only when a live row (ASM_A1_70 = '0') references it through either column.

The query joins its conditions as WHERE ASM_A1_70='0' AND ASM_A1_100 IN (...) OR ASM_A1_160 IN (...). AND binds tighter than OR, so it actually means (ASM_A1_70='0' AND ASM_A1_100 IN list) OR ASM_A1_160 IN list. The status filter only guards the first column. Any row with a match in ASM_A1_160 is returned regardless of ASM_A1_70. Because one returned row is enough to refuse the deletion, rows that are not live can still block a department from being removed.

The fix is to put the two IN tests inside parentheses, so the status condition applies to both of them. I am keeping the single concatenated statement and the shared inList from BuildInList rather than splitting it into two queries. It is the smallest change, and the result set keeps its shape.

A test should cover two cases. A department referenced only through ASM_A1_160 on a row whose ASM_A1_70 is not '0' should no longer block deletion. A live row matching on either column should still block it.